The Wear notification service still refers to drawables and strings by their old mixed-case names: the phase backgrounds, the play/pause/replay/balloons icons, the small "Pomodoro" icon and the voice input labels. The resources are being reorganised under lowercase, underscore-separated names, with one play/stop icon pair per phase colour, so the service should pick these up. Focus should show green controls, the animation phases red and the break blue, with a stop icon instead of the old pause icons. The wear app must build against the new resource set and keep showing the right background and icons for each phase.

Right now OnCreate decodes four backgrounds through Resource.Drawable.Focus, Break, Animation1 and Animation2. It reads the voice labels from Resource.String.playLabel and stopLabel, and builds the notification action with Resource.Drawable.PlayIcon. The phase switch then gives each phase an icon pair: PlayIcon/PauseIcon for indices 0 and 1, ReplayIcon/Pause2Icon for 2 and 4, and BalloonsIcon/Pause3Icon for 3. The small icon is Resource.Drawable.Pomodoro. Each of these is a generated constant, so once the resource files are renamed the identifiers go away and this file stops compiling.

The need is mostly consistency. Android expects file-based resource names to be lowercase letters, digits and underscores, and the rest of the project is probably moving toward that style. The icon set is also changing in meaning. Instead of an unrelated picture per phase, there is one play icon and one stop icon in three colours. So what I do here is map each phase to a colour rather than to a picture.

I will point each reference at its new name. The backgrounds become focus_bg, break_bg, animation1_bg and animation2_bg. The labels become play_label and stop_label. Focus (cases 0 and 1) uses ic_action_play_green and ic_action_stop_green. Both animation phases (cases 2 and 4) use the red pair, and the break (case 3) uses the blue pair. The default action built in OnCreate uses the green play icon, because the timer starts in focus. The small icon becomes ic_launcher. I could add a small lookup table from phase to icons, but the switch already groups the cases the way I need and keeps the diff to names only. Restructuring it would be a separate change. The variable iconIdPaused keeps its name even though it now holds a stop icon. Renaming it would touch code paths I am not otherwise changing.

Some details need care. The wearable extender's first background is decoded a second time from the focus drawable instead of reusing m_focusBg. I only update the name there and leave the duplicate decode alone. Indices 2 and 4 must stay on the same icon pair while keeping their different backgrounds (animation1 and animation2). The red pair has to go to both, not only one. Using ic_launcher as the small notification icon is a choice I should check on a device. Launcher artwork is usually full colour, and the system may render it as a flat silhouette. The "Play" title text on the action stays hard-coded.

Other parts also have to change. The drawable files and string entries must actually exist under the new names in the wear project's resources, and its generated resource class has to be regenerated. Any layout or manifest entry that refers to the old names needs a look. The base library's phase description enum is gaining a Stop value. Any switch over Description in the wear code should probably be checked so it handles the new value sensibly, although this file switches on the phase index.

For testing, the resource constants themselves cannot really be unit tested. The first check is that the wear project builds. After that, on a watch or emulator I want to confirm that starting shows the focus background with green icons, and that moving through the phases gives red, then blue on the break background, then red again. The phase-index sequence these icons depend on is what the view model tests pin down: 0 to 1 on start, 2, 3 and 4 as phases end, then back to 1. That mapping is what this switch relies on.